Opening a subscription form, and the order, offer, invoice, work fiche and direct-debit forms, can go wrong while the form loads. Customer-code matching needs the customer lists held by Main, and it can run before the form has taken those lists. The lists should be available from the very start of loading, in every one of these forms.

In f_Subscription_Load, m_CurrentCustomers and m_customerCodeList are taken from Main only after a long run of TableAdapter fills. Filling data-bound tables probably raises change events on bound controls. A handler that looks up a customer by code would then read these fields while they are still Nothing, and either throw or fail to match. The lists come from Main, not from the Customers table being filled, so they do not depend on any fill. I can simply take the references first. Setting CustomerCode_tb.AutoCompleteCustomSource can stay where it is.

I prefer this to adding Nothing checks in the handlers, which would silently skip matching during load. Reordering the fills is not an option either, because comments in these forms require them before setNewOrUpdate. I apply the same move to the other forms that share the pattern, including both list pairs in f_DirectDebits. Whether Main's lists can themselves be empty at that moment still needs a look. A test should open an existing subscription and check that no exception is raised during load and that the customer code resolves.